The chart and diagram wrapper components, such as StockChartPrimaryXAxisCrosshairTooltip, no longer build against the current ASP.NET Core Blazor framework. Their render-tree override and their child-content parameter no longer fit what the framework expects. The components should compile again, and nested Razor child markup should keep working with them.

Today StockChartPrimaryXAxisCrosshairTooltip overrides BuildRenderTree with a RenderTreeBuilder taken from the Microsoft.AspNetCore.Components.RenderTree namespace. The framework now places that builder in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base method and the build fails. The component also declares ChildContent as a protected [Parameter]. The newer framework expects parameter properties to be public, so a protected one probably either fails or is not treated as a settable parameter. That would stop nested markup from flowing into the CascadingValue the component builds.

I will point the override at the Rendering namespace and make ChildContent public. I will leave the body of BuildRenderTree alone, including its sequence numbers and the "Value" attribute. The same edit repeats across the sibling components: the StockChart* classes, ChartSegments, ChartRows, ChartSelectedDataIndexes, ChartSegment and SymbolPalettePalette. The [CascadingParameter] properties still need a look, because they stay protected or internal. A test should render the component with child content and check that the child receives the cascaded instance.